On a long page whose only link sits below the visible area, pressing Down does not bring that link into view, and Return then fails to open it. Keyboard users should be able to scroll to that link with Down and follow it with Return.

Each element carries a hyperlinkId that defaults to 0, and 0 is probably also the id the first link on a page gets. If so, every plain text element looks as if it belongs to link 0. When the only link is link 0, the Down handling probably finds "its" elements already on screen among the ordinary text at the top. It then decides no scroll is needed, so nPosY stays at 0 and the Return target is wrong. Other pages hide this because their first link is usually on screen anyway. The fix I want is to make the default -1, a value no real link uses. Renumbering links to start at 1 would also avoid the clash. But it would shift every id used elsewhere, while a sentinel only changes what non-links report.

I still need to look for code that tests hyperlinkId against 0 to mean "no link", since that would now be wrong. The test should build the exact failing case. It needs a page long enough to push a single link off screen, about 60 line breaks with the link at the end. It then moves the mouse into the window and presses Down, checks that nPosY becomes positive, presses Return, and expects the target page's text.